When a form that lists products ("varekartotek") is reopened and restores the user's last selected product, it sometimes lands on the wrong product. The saved product number is matched as a substring, so a saved "12" can select "123" if that item comes first. The list should return to the exact product the user had selected, matching how the grid search already behaves.

In show_form_user_info, the list-based path casts _bs.DataSource to a List of product_static_list. It then calls FindIndex with c.VareNr.Contains(_u_i_this_form.field_value) and moves _bs.Position to the first hit. Contains is a substring test, so any product whose number merely contains the saved value can win if it sits earlier in the list. The grid search used elsewhere in the same routine already compares exactly, so the two paths disagree. The same Contains lookup appears in a second "varekartotek" case further down, and I need to fix both. I compare with == against field_value rather than something like StartsWith, because only exact equality guarantees the user's own product. Using string == also avoids a throw when an item's VareNr is null, which Contains would hit.

The fallback stays the same: if nothing matches exactly, the index is -1 and the position is left where it is. Null handling of _list_ itself is unchanged, since a DataSource of another type still throws into the catch. I also update the summary comment, which currently documents the substring behaviour. A test should save "12" with "123" listed before "12" and confirm the position lands on "12". A saved value with no exact match should leave the position untouched.